The icon saturation amounts on the daily tasks button and the challenge button are hard-coded to fully saturated and fully grey. We want them tunable per button, like the icon tint colours already are, so a locked or waiting icon can be only partly desaturated.

Right now `DailyTasksScreenButton` tints `mainIcon` with `saturatedColor` or `desaturatedColor`, which come from its own fields. But it then writes a literal 1 or 0 to `saturationShaderProperty` on the icon material. `ChallengeButton` does the same with `trialIcon`. So the colour can be tuned and the shader amount cannot, and any look between full colour and full grey is out of reach.

I'll give each class a pair of values that sit next to the existing colour fields, and pass those to `SetFloat` in both branches. I prefer this to deriving the amount from the colour, because the two may need to differ. The defaults must stay 1 and 0 so existing scenes look the same until someone changes them. Both classes get the same change so they behave alike. A test should check that each state, timer-visible and ready, writes the configured value to the material and not the old constant.